When a timeline with a Light control track stops, the bound Light keeps the color, intensity, bounce intensity and range of the last frame the mixer blended. It does not go back to the values it had before the timeline ran. Stopping the stage light's timeline should return the light to its own values, so a stopped show doesn't leave the stage lit wrongly.

The mixer reads the bound Light's own color, intensity, bounceIntensity and range on its first processed frame. Every frame after that it blends the clips and gives whatever weight the clips leave below 1 to those defaults. Nothing runs when playback ends, though. The last blended values stay on the Light, so a stopped timeline leaves the light mid-show. Stopping the director destroys the graph, and OnPlayableDestroy is the hook that fires then. Restoring the defaults there covers stop without me having to guess at pause or play-state callbacks.

OnPlayableDestroy gets no frame data and no binding, so I keep the Light in a field at the moment the defaults are read. If the graph is destroyed before any frame was processed, that field is null and the defaults were never read. The Light itself may also already be gone. Unity's boolean check on the reference covers both cases, so I return early and write nothing. A test should play the timeline, wait until the light reaches a clip's intensity, then stop it and check that intensity and color are back to the light's own values.